The ownership-linking component PVLink, the OwnershipEvents and MasterClientEvents components, and the NetworkUtilities / NetworkReference lookup helpers have no tests in the network state suite. Regressions in who ends up owning linked views, whether ownership and master-client events fire, or how IDs and paths resolve would go unnoticed. We want tests covering: linked views following the link's owner in takeover and request modes, handing a newly linked view over, granting requests, events firing on enable and after changes, and an object's view ID or scene path round-tripping.

The suite already drives a local player against a fake remote peer. `Room()` sets up the room, `Prefab`, `Spawn` and `RemoteSpawn` create objects, `Engine.Step()` pumps messages, and `remote.ViewOwners` / `remote.OwnershipRequests` record what the remote sees. Judging by the existing tests, remote spawns take view IDs from 2001 and local spawns from 1001, and the prefab root probably gets a view of its own. So a link prefab with two viewed children occupies three consecutive IDs. None of the components named in the task is exercised yet, and I only need to add tests, not touch runtime code.

For PVLink I want a small local helper that builds a prefab with a link on the root and children "A" and "B", each carrying a BeamView. Each child's transfer option is set to Request or Takeover to match the link's `request` flag, and each is added to `linkedObjects`. One helper with a bool avoids duplicating the prefab setup for the two modes.

In takeover mode, requesting ownership of one child (B) of a remotely spawned link should pull the root and both children to actor 1. That pins down that a change anywhere in the link spreads to every member. Request mode is subtler. When the remote transfers the root to us, the link should ask for exactly one further view (2002), and only after that arrives ask for the next (2003). Checking that `OwnershipRequests` holds a single entry after the first step, then the expected second entry, pins down "one request per owner change" rather than a burst.

The same test should cover the owner side. A locally spawned link that adds a remotely owned view twice must end up with three linked objects, so duplicates are ignored. The view must be handed to us once. When the remote then requests both the new view and the link root (1001), both requests should be granted. The edge case is a link owned elsewhere: adding one of our own views to it must not give that view away, so 1004 stays with actor 1. The "V" prefab needs nothing beyond the default view, so its body can be empty.

For the event components I build an object with a fixed view ID of 5 and attach both components with counting listeners. On enable, before any change, the not-mine and not-master events should each fire once, giving 0,1,0,1. Then the remote transfers view 5 to the local actor and leaves the room, which should make us master. After both steps the counts should be 1,1,1,1. That shows the matching event fires on enable and again after the relevant change, and only the matching side fires.

For the utilities I want an object with view ID 7, a plain object literally named "7" with a child "Inner", and a "Hand" object pointing at the viewed object through a BeamViewReference. The view ID should come back as "7" both for the viewed object and through the reference, while the unviewed child yields the path "/7/Inner". Resolving "7" must return the viewed object, not the one named "7". The path must resolve to the child. `NetworkReference.FromString` and `FromTransform` should round-trip to the same objects, which keeps the name collision an explicit part of the contract.